When a script is typed into a card under Mono, its lines end with a bare line feed. Uploading that screenplay to the activation server then sends the character cue and the dialogue run together. The upload should keep them as separate script lines, the same as for imported scripts.

The export code in frmMain splits each card's Script on carriage return alone. It then strips leading line feeds from each piece. That handles CR LF text from imports. Text typed under Mono uses LF only, so "\t\tBOB" LF "\tHello." never splits and comes out as one record. The fix is to split on both CR and LF. A CR LF pair then yields an empty piece between the two characters, but the existing check drops empty and whitespace-only pieces, so it produces no record. I'll change both Split calls the same way and leave the leading line-feed trimming as a harmless leftover. The upload probably builds its SCRIPT element through the same export path, but I still need to confirm that.

The test for the upload should set the Catalyst card's script to LF-only text. After the upload runs, the SCRIPT element should match the cue "-BOB", then whitespace, then the dialogue "--Hello.". That shows the cue and the dialogue became separate lines, each with its own tab-derived prefix.